The first battle tutorial in the test harness cannot get past its move and attack steps. Nothing on the tutorial map finishes them, and the simulated player never walks forward when asked to move. Those steps need to clear the way a real player clears them, by walking up and then defeating the enemy, so the tutorial reaches its closing text. That flow also needs a test.

Today the test host's PlayerTap only returns the input-mode toggle when the battle is in manual control, so the fighter is always switched to auto. It never drags the screen, and the map's state machine only handles the door. The Move step therefore never sees the player reach a spot, and the Attack step has nothing to mark it done. Clearing the steps straight from the test would hide whether the map's logic works. I would rather give the tutorial map its own state machine, one that waits for each step, clears Move once the player comes within range of a marker and clears Attack once the enemy is dead. PlayerTap then has to switch to manual control when a move is asked for and send a drag forward, and switch back to auto otherwise.

The drag needs a Began touch now and then, with Moved touches in between, or it probably won't register as a swipe. PlayerTap also has to become public so the test can pass it as the `other` handler. The test should pin down that the Move step gives way to Attack, that exactly one enemy is still active at that point, and that tutorial_battle001_end_001 shows once the enemy falls.